The frame-pulling code in the viewing process is hard to read and maintain. Local variables have capitalized, generic names like TheImage and TheFrame, and TheFrame is used for both a voxel and a frame. The multi-frame preparation checks raw hex attribute tags such as 0x10011011u and 0x00080016u, so a reader cannot tell what is being tested. A variable holding the multi-frame SOP Instance UID is just called uid. Please make this code self-describing with clear names and named tags, without changing behaviour, so future changes to the pull logic are less error-prone.

The pull method walks three lists in order: sfImageList, then voxelList, then frameList. It hands back the next element from each one, and it resets the index at the end of each list, setting lastFrame at the end of the SF image and frame lists. The locals holding the current element are named TheImage and TheFrame. TheFrame is declared in both the voxel block and the frame block, so the voxel is called a frame. That is misleading when reading the spectroscopy branch, where a frame's Children become the voxelList. I will rename the locals to sfImage, voxel and frame so that each name matches the list it comes from. They are block-scoped, so the rename stays inside each if block and nothing else depends on them.

In PreparePullFrameObjects, the check for a multi-frame object with single-frame image references uses the literal 0x10011011u. As far as I know, the project has an enumeration for this: DataItemUID.ReferencedSFImageSequence under Zentevik.EvvaVex.Public.Interfaces.DataAccess.DataChannel. I will use that, cast to uint, because HasAttribute takes a uint. I will fully qualify it rather than add a using directive. That avoids pulling another namespace into the file, where a name might clash with one already in use. Before relying on it, I need to confirm that the enum value is exactly 0x10011011. If it is not, the branch would silently stop firing.

The second literal, 0x00080016u, is the DICOM SOP Class UID tag. I will switch it to DataSetTags.SOP_CLASS_UID. I should check that DataSetTags is reachable from this file and has the same uint type that GetStringValue expects. Nearby code already uses Tags.SOPInstanceUID from a different tag class. I will leave that call alone and only rename its result from uid to mfSopInstanceUid. That makes clear it is the multi-frame instance UID passed to SetMappingForMFReference. The SF reference, by contrast, is read from sfImageList[0].

Nothing else needs to change. No signatures move, and the order of list processing, the index resets and the lastFrame handling stay as they are. The only real risk is a constant value mismatch, so the rest is a mechanical rename.

For tests, the useful check is behavioural equivalence. If a pulled object has the referenced SF image sequence attribute, PreparePullFrameObjects should still return true and still set mfReferenceConversionNeeded. The reference converter should still receive the SOP Class UID of the first generated SF image. A test could also confirm that HasAttribute is called with 0x10011011. The pull sequence should be unchanged: SF images, then voxels of a spectroscopy frame, then the remaining frames, with lastFrame set at the end of the SF image list and at the end of the frame list.